The OscTest result data written at stop holds unit, device, alarm, encoder and motor status only. The status info, alarm, warning and notification lists that the status window and ObdeLor check use are missing. They should be saved with the measurement so those views can show them.

Right now the XML result class in the IOData.OscTest namespace serializes motor status under "motor_info" alongside device info, but it has no place for status info, warning or notification lists. The OscTest service is about to read those memory ranges at stop. The ObdeLor output will then set StatusInfoList, AlarmStatusList, WarningStatusList and NotificationStatusList when it builds this object. So the class needs matching properties, or that code will not compile and the values will be dropped. I add them next to MotorStatusList with their own element names: "status_info", "alarm_info", "warning_info" and "notification_info".

Status info reuses DeviceStatus, like the motor list. Alarm, warning and notification use AlarmWarningStatus, so all three share one shape instead of each getting a new type. The existing AlarmWarningStatusList property probably still needs a look, since the ObdeLor output moves from it to AlarmStatusList and old files may still use its element. A test should round-trip a file that holds the new elements and check that null lists write nothing.